On Mono, painting or updating only part of the image corrupts other pixels. A partial update's pixels also get written to the top-left corner of the frame or mask. Partial updates must touch only the changed area, so that strokes, double-click lines and blending leave the rest of the image intact.

This worker loop walks rows y1 to y2 and computes offsets as v times the stride. That assumes Scan0 points at the corner of rectupdate1, because the caller locks only that rectangle. For the mask, it reads row v/localratio in a bitmap locked over rectupdate1 when localratio is 1, and over its own mask-space rectangle otherwise. libgdiplus honours the partial lock for reading but writes the locked block back at the top-left of the bitmap. So every partial update also stamps pixels into the corner. The caller is switching to locking whole bitmaps, and the other LockBits users are doing the same. The loop therefore has to add the rectangle's origin itself.

For the frame and output buffers, the offset becomes (rectupdate1.Y + v) times the stride plus rectupdate1.X times 4. For the hint or mask buffer, both the row and the column are divided by localratio. This uses integer division, and X is divided before the multiply by 4. With localratio 1, the mask offset comes out the same as the frame offset. A test should paint or double-click away from the origin, then check that pixel (1,1) in both the mask and the grey frame is unchanged.